The wizard's end-to-end tests miss several behaviours that users depend on. The tests should confirm four things. A serial port name that the system does not list survives opening and closing the port settings dialog. An end user cannot edit the TX frequency column on the parameter page. The transmitter summary includes a call-sign activation line showing Yes or No. A PDL RX radio set to DSNP at 4800 with FEC on keeps those settings through a save and reload. Without these checks, a setting could be silently reset or wrongly editable and nobody would notice.

The wizard test drives the sheet through a TX run as an end user. It covers picking a unit, going back, detecting, the refused channel 99, and the summary page. It never opens the port settings dialog. It never looks at whether the frequency grid's TX column can be edited, and it never checks that the summary contains the call-sign activation line. The parameter save/load test sets values for several parameter types before writing to a stream, but it sets nothing special for PDLRXRadioParameters. So a FEC setting that gets dropped on copy would go unnoticed there. The parameter classes are changing so that speed and spacing changes re-run the FEC check, and the copy order now puts FEC between AirlinkSpeed and Protocol. That makes a valid FEC-on combination worth pinning in the round trip.

The test sheet needs two small hooks: a PortSettings method that clicks the connection page's settings button, and a FrequencyGrid property that reaches the parameter page's grid. In the flow, I set the port name to the line's port, which the system probably does not enumerate, then advance and open the settings. I assert the name is unchanged and that exactly one message was recorded for the closed dialog. I clear Messages afterwards, because the later Pump waits for Messages.Count > 0 to catch the channel-99 refusal, and a leftover entry would satisfy it too early. After detection and Next, I find the grid column whose DataPropertyName is "TX" and require it to be ReadOnly.

For the summary, I assert the formatted line "{0,-30} : {1}" with Resources.Summary.CallSignActivation and YesNo.Yes or YesNo.No, taken from tx.Parameters.EnableCallSign. I check against tx.Summary itself, since the existing assertion already ties SummaryText to it. In the round trip, DSNP with RF4800 and FEC on is a combination that should keep FEC on. That way the comparison after reload shows that the new FEC recomputation does not switch it off.